The auto-action eligibility check no longer matches the descriptor model it reads. Scripts that must run against another computer, or that need credentials, are not judged correctly. They should be declined unless a usable default computer, or a valid shared credential, is set.

Today the check asks whether ExecutionDescriptor.eExecutionContext equals SBAExecutionContext.Always to spot scripts that always need a target computer. For credentials it asks whether AltCredentialsType differs from SBAAlternateCredentialsUsageType.None. The descriptor now follows the store domain model, so those tests no longer say what the comments intend. In the global::CalnoRix.ZalriVio.Store.Domain.SBAExecutionContext enum, the value that means "runs on a target machine" is OtherComputer. The descriptor also probably exposes RequiresCredentials directly, which is the question this code is really asking. I qualify the enum fully because a bare SBAExecutionContext probably resolves to a different type here. I would rather spell out the intended type than depend on using-directives.

The GUID-plus-FQDN rule and the stale shared-GUID rule stay as they are. The order of the two checks stays too, so a script that fails both still reports DeclinedByDefaultCred. Other files are being moved to the new enum names at the same time. Any remaining uses of the old SBA enums still need a look.

Tests should pin down several cases. An OtherComputer script whose default computer lacks either the GUID or the FQDN is declined with DeclinedByDefaultComputer. An OtherComputer script with both is not declined on that ground. A script in any other context skips the computer check. When RequiresCredentials is true and the shared credential is missing or gone from the key chain, the result is DeclinedByDefaultCred.